In the character grow editor, picking a grow material does not track how many of that item are set to be fed. The check against the quantity held never stops further picks, and taking one back can drop the whole entry. Each pick and each take-back should move the material's count by one.

When AddMaterial finds no entry for the item, it checks the list against ReefDefine.maxGrowMaterial and then calls list.Add(material). At that point material is probably still empty, so no real entry is made for the stack. Neither AddMaterial nor RemoveMaterial ever touches material.count. As a result, the refusal once the previewed count reaches the slot's held quantity cannot trigger. The count stays where it started, so the `material.count <= 0` check in RemoveMaterial takes the entry out on the first take-back.

I will build the entry where it is needed, with a GrowMaterial wrapping the GrowItem, and start it at count 0. I will increment the count only at the end of AddMaterial, just before it returns 1, so that a pick refused by the held-quantity check is not counted. RemoveMaterial will decrement the count after taking back the element-adjusted exp and before the `<= 0` check. That way the entry only leaves the list once its last pick is gone. One case still needs a look: a fresh entry added and then refused by a later check would sit in the list at count 0. Tests should cover the following. Two picks give a count of 2. One take-back leaves the entry at 1. A second take-back removes it. Picks stop at the held quantity. Going past maxGrowMaterial distinct materials returns -2.